The scripts that talk to the shared SettingsGame object all keep their reference to it in a field called eObject. That name says nothing about what the field holds. Anyone reading the game-finish logic, the start and game-over screens, the garage or the level selector has to scroll back to see what type it is. I want that reference named for what it is, the same way in every script that holds one. This is a readability cleanup only: scoring, star awards, game-over states and level unlocking must behave exactly as they do now.

In GameFinish_Script, Start looks up the scene's SettingsGame with FindObjectOfType and stores it in a private field named eObject. When gameFinished is set, Update sends SetGameOverState through that field. The value is 1 if PlayerCar_Script.packageBarWidth is under 250, 2 if Timer_Script.timeLimit is not at least zero, and 3 otherwise. In the case of 3 it also calls GiveStarsForThisLevel. That method sends SetThisLevelTimeRemaining, SetThisLevelPerformance and SetThisLevelStars through the same field. Nothing is wrong with the behaviour. The problem is only the name: eObject hides that this is the game settings object, and the same vague name sits in GameStart_Script, GameOver, Garage, SelectLevel, MainMenu and ReadWriteFile.

The fix is a plain rename to gameSettings. It matches the type and separates the field from the other FindObjectOfType references already named myMusicManager and mySoundManager. I considered a shorter name like settings, but gameSettings reads better next to the static SettingsGame calls such as SettingsGame.GetGameLevel(). I am deliberately not touching the SendMessage calls. Switching to direct method calls would be a behaviour-adjacent change, and it is out of scope for a rename.

The field is private in every script I'm touching, so I don't expect anything outside each class to refer to it by name. Because it is private and not marked for serialization, Unity probably has no saved inspector data under the old name, so scenes and prefabs should not be affected. It is worth a quick search anyway to be sure no string-based reflection or SendMessage target uses "eObject". Every use must change in the same pass in each class. In this file that means the declaration, the assignment in Start, and each SendMessage call in Update and GiveStarsForThisLevel. Missing one would simply fail to compile, so the compiler catches any slip.

While I am in ReadWriteFile for the same rename, its local variable names are also misleading. The int results in GetTextOfLineNumber and GetTextLengthOfLineNumber are called returnStr. A string in AddOneToLineNumber is called returnNum. I'll give each a name matching its type in the same sweep. The rename touches a number of further scripts as well, and those need the same check that no reference is left behind.

Since nothing functional changes, there is no new logic for a test to pin. The checks are that the project compiles and that no eObject reference remains anywhere. A short playthrough should confirm the game over states still come out as 1, 2 or 3 under the same conditions. Stars should still be awarded by the same performance thresholds of 75, 50 and 25, and the next level should still unlock after a win.